The LED settings code leaks unmanaged memory. Each call that sets or reads LED V2 settings allocates native buffers that are never fully returned. The read paths release the colour structure only when the device read fails, and the per-layer grouping and colour arrays built in the set loop are only partly freed. Over a long session, with lighting refreshed often, memory use keeps growing. Every native buffer and colour structure should be released on every exit path, whether the call succeeds, fails or throws, and results and return values should stay as they are now.

Each setter allocates a SetLEDSettings block, fills it, calls SetGeneralControlParam, and then calls HIDCtrl.DeallocateLedV2GroupingPatternAndColour on SetLEDSettings + 76. That call tidies up the nested grouping and colour data, but nothing ever frees the outer block itself. The getters allocate GetLEDSettings and call InitialiseLedV2ColourStructure on GetLEDSettings + 76. They call ReleaseLedV2ColourStructure only when nResult is not S_OK. The comment says as much: the structure is released "when the read fails". On success, and in the catch blocks, neither the colour structure nor the buffer is released.

The setter with the layer loop has a second leak. pArray_LedGrouping and pArray_LedColourLayer are freed once, after the loop. Because they are probably allocated again on every pass, only the last pair gets freed and every earlier pass leaks. I will free both right after the call that consumes them and before the nResult check, so the break path frees them too. That also removes the after-loop free, which would otherwise free the last pair twice.

In the setters, the outer block must be freed after DeallocateLedV2GroupingPatternAndColour, because that call still works inside the block at offset 76. I will add a single FreeHGlobal right after that block so it covers the success path and the failure path. In the getters the order matters just as much. Marshal.PtrToStructure has to copy GetLEDSettingsData out of the buffer before I release the colour structure and free the buffer, because the comment notes the results come from the unmanaged buffer that the device writes into. I will also update that comment so it says the structure is released after the read.

I considered one try/finally per method, but I will not use it here. The getters already release by hand on the failure branch, and the success path has to read before it frees, so explicit release-then-free pairs at each exit keep to the existing style. The cost is that I must make sure no path frees twice. The failure branch inside the try releases, frees and then returns, so the catch should only run for exceptions raised before that point. I will keep these paths as simple as they are now.

The helper code in the related file follows the same pattern. There, the pattern-data block is replaced by a fresh allocation between two queries, so the first block has to be released and freed before the second one is allocated. The SetLedSlotParamPtr and ctc buffers also need freeing on their early returns, their catch paths and the normal path. I will make those changes together so the whole LED path is consistent.

Leaks are hard to observe in a unit test. What a test can pin down is that the failure paths still behave correctly after the new frees: they return false, they do not crash, and they do not free twice. A case such as copying an LED profile to a slot that does not exist exercises an early-return path and should still simply return false. Repeated set and get calls on the existing test device should also still give the same values.